The coroutine in GUI_window_main that waits and then resumes every walker group is named WaitAndGo2. The name says nothing about what it does, and its doc comment repeats it. Give it a name that describes its job so the OnEnable flow reads clearly.

WaitAndGo2 waits the given number of seconds and then calls groups.ChangeStateToAll(false), which per the OnEnable summary resumes the walkers. OnEnable starts it with 0 so the resume happens a frame later. The name is opaque, and the "2" suffix suggests a sibling that I should check for before picking a new name. I'll rename it to WaitAndResumeGroups. That states both the wait and the effect on groups without encoding the exact boolean semantics. I'm not adding a comment at the call site because the method name alone should carry the meaning.

The method is public, so I still need to search the project, including any string-based StartCoroutine calls or inspector hookups, for other callers of the old name. Here the only change needed is the StartCoroutine call in OnEnable and the reference in its summary, which I'll rewrap. Behaviour stays identical, so a test only needs to confirm that enabling the window still resumes the groups after the wait.